The copy-and-parse setting lets each INI_5_DefCopyFiles entry list several files as semicolon-separated triples: source name, target name, and an overwrite flag. Only the first triple in an entry actually works. Every later triple repeats the first file's existence check, overwrite decision, read and write, so the additional templates are never copied or parsed. Users who configure several files in one entry only get the first one. Each triple should be handled on its own, using its own source, target and overwrite setting, so that every listed file ends up parsed into the save folder.

The loop splits the entry on semicolons into strTmp and steps i from 0 to strTmp.GetUpperBound(0) - 1 in steps of 3. That is clearly meant to visit one triple per pass. The body, however, always indexes strTmp(0), strTmp(1) and strTmp(2). The counter is never used, so every pass processes the first triple again. If the first source is missing, the missing-file warning is logged once per triple and boolWithError is set each time. If the first target exists with "no", every pass takes the Continue For. In both cases the later triples are never looked at.

The fix is to offset every index by i: the source becomes strTmp(i), the target strTmp(i + 1), and the overwrite flag strTmp(i + 2). This has to be applied everywhere they appear: the File.Exists check and its warning text, the overwrite check and its debug message, the ReadAllText call, and the ReplaceTxTVariable on the target name. I could instead rework the parsing into a small record type or a nested split. But the stepped loop already expresses the intent, and indexing by i is the smallest change that makes it work. It also leaves the log messages and the encoding handling as they are.

On bounds: the upper limit is GetUpperBound(0) - 1, so a pass runs only while i stays at or below that. For a well-formed list of whole triples, i + 2 stays within the array on every pass. A trailing semicolon adds one empty element, and that should not start a new pass either. A malformed entry with a dangling pair can still start a pass where i + 2 falls past the end. That reads strTmp(i + 2) before the Try and would throw. This is not new behaviour for short entries, but it is worth checking how such input reaches this point. Continue For inside the inner loop now correctly skips only the current triple.

A test should configure one entry with two or three triples pointing at distinct templates and check that each target file is written with its own replaced content. It should also cover a mix of overwrite settings: a "no" triple with an existing target is skipped while the next triple is still processed. Finally, a missing source in the second triple should produce exactly one warning naming that file, while the first triple is still written.